In the view model's country and city connect paths, a local connectedTo is first set from AtomModel.ConnectedTo and then immediately overwritten through the out parameter of GetSelectedInterfaceScreenForCountry or GetSelectedInterfaceScreenForCity. The first value is never read, which misleads readers and likely trips a dead-store warning. Remove the dead assignment so the code plainly shows where connectedTo really comes from. Connection behaviour must stay exactly the same.

In both the country and city branches, connectedTo is declared and given AtomModel.ConnectedTo. Then the selector method is called with AtomModel.ConnectedTo passed directly as an argument and connectedTo as its out parameter. An out parameter must be assigned by the callee before it returns, so the earlier value can never be observed. Only the returned value reaches Common.ShouldStartCOC and, in the country case, StartLocationConnection as well. The existing comments admit this, which shows the first assignment is pure noise.

I'll use an inline out var declaration at each call site. It states where the value comes from in one place and needs no separate declaration. I could keep a separate uninitialized declaration, but that only spreads the same meaning over two lines. I could also drop the second argument and read AtomModel.ConnectedTo inside the selector, but that changes the method signature for no gain. The input argument stays AtomModel.ConnectedTo, exactly as before. connectedTo is probably not used between the old declaration and the call, and the scope stays the enclosing block, so later uses still compile. I'll also shorten the comments to say only that the value comes from the out parameter.

No other code needs to change. Behaviour is unchanged, so existing tests are enough. If anything, one test could pin down that ShouldStartCOC receives the selector's out value rather than AtomModel.ConnectedTo whenever the two differ, for both the country path and the city path.